The state dump that tests and scripted play read lists only open dialogs of type BaseTipUI. The level-completed popup and the tutorial overlays never appear, so a scripted player cannot see or tap them. The dump should also list those, with tutorials labelled separately from ordinary dialogs, each showing its name and texts.

Today the state text shows the scene name, the coin and life amounts, and then one line per BaseTipUI found with FindObjectsOfType. Each line has the "dialog " prefix, the object's name, and Texts of its GameObject. After that come the level and the board when a game is running. LevelCompletedTipUI and TutorialDialog are picked up only if they derive from BaseTipUI, and it looks like they probably don't, which would explain the gap. With the new props tutorial and the cross-promotion popup being wired into the scenes, tests need to see more kinds of overlay.

Copying the loop once per type would work, but I'd rather have one small generic helper constrained to Component that takes the label. Then each type costs one call. I keep "dialog " for both tip types so existing readers still match, and use "tutorial " for TutorialDialog so a script can tell them apart. One edge case: if LevelCompletedTipUI does derive from BaseTipUI, it would be listed twice. I still need to check its base class. A test should open each kind and assert that its line, with the right prefix, appears exactly once.